The Ethernet protocol code, and some of the shared protocol helpers and parsers, are cluttered with redundant explicit casts: object casts on enum values assigned to an object out parameter, casts on null, and the like. These make the code harder to read. Clean them up without changing behaviour.

In the Ethernet QueryDevice path, the "dwn extra" version check handles the eq and gt results the same way. It logs "NOT TO SEND", sets returnVal to CheckResult.noDownloadRequired, sleeps 2000 ms and returns. The assignment casts the enum to object explicitly. Since returnVal is an object out parameter, the compiler boxes the value on its own, so the cast adds only noise. Dropping it leaves the same boxed enum in returnVal, and callers that unbox or compare it see no difference. The sleep and return stay the same.

I'm doing this as part of a wider cleanup, not in isolation. The same kind of cast goes elsewhere: (string[])null in the QueryDevice overloads, (Logger) around ProtocolHelper.MyLogger, (object)e before "is BTException", and similar casts in event and progress calls. For the null arguments and the MyLogger calls, I need to check that overload resolution still picks the same method. No new tests are needed. The existing tests should still show noDownloadRequired coming back for both the eq and gt extra-version results.